The chunked stream sender uses opaque single-letter locals (j, k) for its buffer-fill loop. That makes the short-read handling and the end-of-stream chunk hard to follow or review. The variables should get descriptive names, and the behaviour must stay exactly as it is.

The loop fills buffer up to MAX_CHUNK_SIZE over several input.Read calls, because a short read does not mean end of stream. Only a return of 0 does. Here j is the count of bytes filled so far and also the next write offset, and k is the room left in the chunk. On n == 0 the method sends j through SendInt, writes buffer[0..j) to soutput and returns, so the last chunk may be empty. Otherwise j grows by n and k shrinks by n until k reaches 0. I will rename them filled and remaining. That states the invariant filled + remaining == MAX_CHUNK_SIZE, and it makes clear that the same value serves as both offset and length.

This is a rename only. The loop structure, the order of calls and the EOF path stay as they are. I am not splitting the loop or adding a helper. The same cleanup applies in the password hashing code, where DecodeHexStr gets a name that says what it does and its locals get clearer names. Tests that cover a short read, an exact multiple of the chunk size with an empty final chunk, and an empty input should pass without change.